The static `ComponentIndexUtility` binding declares native field and method pointers for `ComponentIndexPopupDescriptions`, `ComponentIndexPopupValues`, `ToFlag` and `GetString`, but nothing ever fills them in. Reading the popup labels or calling either method therefore goes to the engine with empty handles. The class should resolve its native class, make sure that class is initialized, and bind those pointers before first use, matching how the other Polybrush static helpers work.

Right now the class only declares its `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` fields as `private static readonly IntPtr`. With no static constructor, they stay `IntPtr.Zero`, so every wrapper that reads or writes the popup fields or invokes `ToFlag` or `GetString` sends a null handle to IL2CPP. The usual pattern stores the class pointer in `Il2CppClassPointerStore<T>.NativeClassPtr`, as `MeshToSDFBaker` does. That isn't possible here because `ComponentIndexUtility` is static and can't be a type argument. So I'll keep the pointer in a private static `NativeClassPtr` field, the same way `GradientSerializer` and `Math` handle it.

In a static constructor I'll look up the class in "Unity.Polybrush.dll" under "UnityEngine.Polybrush". I'll call `il2cpp_runtime_class_init` before resolving members, so the native static fields are initialized before anyone reads them. Then I'll bind the two fields by name and the two methods by name, return type and parameter type names. These signature strings have to match what `GetIl2CppMethod` expects, so they still need a check against the native metadata. A test should confirm that all four pointers are non-zero after first access, and that `GetString` and `ToFlag` return values rather than throwing.